The scene-building helpers in the Scenes class declare each manager variable as null on one line and only assign it on the next. This happens in the builders for SplashManager, EmailManager, HomeManager, MenuManager, ToolsScrollSnap and ContactListManager. The pattern adds noise and is inconsistent. In Splash, the null declaration also sits several lines away from the real assignment. I'd like each of these variables declared and initialised together where the component is added. Nothing that gets built into the scenes should change, and no behaviour should change. The result is code that is easier to read and keeps one style.

Right now each scene builder declares a local such as `SplashManager m = null;` and then assigns `m` from an `AddComponent<T> ()` call on a later line. In Splash the null declaration comes before the canvas and the RevenueDetailsView are created, and `m` is assigned only after both exist. In the Email, Home, Menu, tools-pager and ContactList builders the null line sits directly above the assignment. Nothing reads `m` between the declaration and the assignment in any of these, so the null initialiser is dead. It only widens the variable's scope and makes a reader check whether a null `m` could ever leak into later use.

The fix is to fold each pair into a single declaration with an initialiser, where the component is added. I don't want to use `var`. The explicit type name keeps each builder showing at a glance which manager it wires up, and that matches how `canvas`, `revenue`, `manager` and `scroll` are already declared in the same methods. Moving a few lines around is not needed either. In Splash I keep the order as it is: `Canvas`, then the RevenueDetailsView `UI` call, then creating the SplashManager object. Creation order can affect the hierarchy and the order in which objects are added to the scene, so only the declaration moves, not any call.

Edge cases are few. I need to confirm that no builder uses `m` before its assignment. If one did, the merged declaration would not compile. That would be loud but worth checking before I start. In the Email builder the `APIManager` is still added to the same GameObject before `EmailManager`. The comment says EmailManager looks up its APIManager on its own object, so that order must stay. In the tools pager, `ToolsScrollSnap` is still added after the `ScrollRect` and its content are set up. The other `m` assignments and the array sizes stay exactly as they are.

No other code needs to change, because this is local to each method. For testing, the useful check is that the generated scenes are the same before and after. Each builder should still produce the same GameObjects with the same components and the same serialized references on its manager. Running the scene-generation entry points and comparing the resulting hierarchy, or at least loading each scene and confirming the manager fields are non-null, would pin that down. Beyond that, a clean compile is the main signal.